Many helpers in Module1 still carry short, meaningless names such as ieq, igt, ihg, ihh, ihi, ify, ily, ilz, inq and iqd through iqx. Some std holder types have the same problem. Reading the dialog handlers, the message maps or the document accessors means opening each helper to learn what it does. Cross-references in doc comments point at names that say nothing. I want each of these helpers and types to have a name that states its role: which dialog it serves, which control or radio it handles, or which document field it reads or writes. Behaviour must not change.

Today these helpers are small and do simple things. ieq refreshes the probe-type dialog's controls with UpdateData(dlg, 0), and ProbeTypeDlg_OnInitDialog calls it. ify returns the int at offset 740 of the setup-instrumentation dialog. igt, ihh, ihi and ihg are command handlers. The message map binds igt to both 1379 and 1380, ihh to 1038, ihi to 1039, and ihg to the EN_CHANGE notification of 1095. ily and ilz test whether the time-drop-plan dialog's int at 1064 is 0 or 1. inq returns the int at offset 200 of the transmission-setup dialog. On the document, iqd returns a float at 2356. iqt tests eight bytes at 1052. iqu/iqv read and write the launcher type at 1180, and iqw/iqx do the same at 1176.

The problem is only the names. Nothing in them says which dialog or field they touch. A doc comment like "returns 0 here and from ilz" sends the reader on a hunt. The cure is to rename each one after what it observably does and leave the bodies alone.

I have to be careful not to claim more meaning than the code supports. Where I know the role, the name says it: ProbeTypeDlg_UpdateControls, SetupInstrumentationDlg_OnEdit1095Change, and TimeDropPlanDlg_IsFirstChoice and IsSecondChoice. Where I only know an offset, the name keeps the offset: Doc_GetField2356, Doc_IsField1052Set, and in the sibling file Doc_GetField2364 and Doc_GetField968. That is more honest than guessing what the field means. For the two launcher-type pairs I go by offset order, so 1176 becomes First and 1180 becomes Second. The radio handlers follow the same scheme. The pair watching offset 740 becomes OnSecondRadioChoice0 and 1. The handler bound to both 1379 and 1380, which checks offset 828, becomes OnThirdRadioChoice. ify becomes SetupInstrumentationDlg_GetSecondRadio, since it reads offset 740.

The DeleteOwned overloads that take std.mi and its siblings are a separate case. They are overloads of one name, distinguished only by parameter type. So the holder structs themselves get readable names, PointerHolderA through Q. Overload resolution depends on those types staying distinct, so each one needs its own letter. The struct declarations live elsewhere and must be renamed in step. Related types such as the std.lm allocator, and its element type, also get names.

Every reference has to move at the same time, or the build breaks. That means ProbeTypeDlg_OnInitDialog, the SetupInstrumentationDlg_MessageMap entries that take function pointers to the handlers, and the ily doc comment that names ilz. Any caller of the document accessors in files I'm not touching directly also needs a look. Two conditions must survive the rename exactly. OnThirdRadioChoice sends uint.MaxValue whenever offset 828 is not 1. OnSecondRadioChoice0 sends only when offset 740 equals 1. Also, when no time-drop choice is made the value is -1, and both IsFirstChoice and IsSecondChoice keep returning 0 for it.

Since behaviour is unchanged, the real check is that the project compiles and that each message-map ID still dispatches to the same body. A test should pin that down. It should confirm that 1379 and 1380 both reach the third-radio handler, that 1095 EN_CHANGE still copies the string at 388 to 212 before UpdateData, and that the launcher getters and setters hit 1176 and 1180 as before.